On the skill page, a player cannot drag a skill anywhere. Dragging a skill from the skill list onto one of the skill slots does nothing. So does dragging an equipped skill to another slot or back onto the list. The only way to equip a skill is through code the UI never reaches.

Dragging should work as players expect. A skill dropped on a slot is equipped there. One moved between slots changes slots. One dropped back on the list comes off.

The skill test should also play the page the way a player does, with clicks, the upgrade confirmation and drags, instead of calling request handlers directly.

Today the skill page's cell only reports clicks. Its summary says so outright: skills are not dragged between these cells. Nothing on the page ever calls RequestEquipSkill, and no request is sent to move a skill between slots or take one off. The existing test hides this. It boots a ServerStub and steps frames by hand. It opens the menu with Helper.QuickOpenMenu and then calls GUIGlobalEventHandler's RequestSkillUpgrade and RequestEquipSkill itself. So it proves the manager and the server replies work, but not that a player can reach any of it.

GUISkillSlot already derives from GUIDragSlotBase, which probably carries the drag machinery the item slots use, including the shared s_lastGUIItemSlot. I reuse that rather than build a separate drag tracker. OnDrag records the cell as the source, but only when dragging is enabled and the cell holds a skill. OnDrop reads the source, clears s_lastGUIItemSlot straight away so a stale drag can't fire later, and decides what the drop means. It compares each cell's handler with SkillUI's m_SkillEquipHandler.
- From list to equip cell: RequestEquipSkill with the skill's position and the target slot.
- From equip cell to equip cell: RequestCoverSkill with the two slot IDs.
- From equip cell onto a list cell: RequestUnloadSkill for the source slot.

The handler itself is the simplest honest marker of which side a cell sits on. A new flag on the cell would just duplicate it.

The guards matter. A drop is refused in four cases: dragging is disabled on the target, no drag was recorded, the source is the target itself, or the source holds no skill. A list-to-list drop sends no request. I still need to check that the server side, and SkillManager's handling of the cover and unload replies, update EquipedSkills and the equip handler as the equip reply does. The drop only sends requests and lets those replies redraw the page. The class summary has to change to describe the new drag behaviour.

For the test I switch to the player-driven harness, probably PlayerGame, which takes the character into the city. From there the test works by path under "UI Root/MenuSkill/".

The upgrade part goes like this:
- Open the page through the hero icon and the common menu button.
- Wait for PlayerSkillPoint to read "1", then click Skill1 and check that m_lblAsiName shows Whirlwind.
- Press ActiveSkillUpdateBtn and confirm with the message box's Ok, then wait for the label to read "0" and skillList[1].skillPoint to be 1.

The drag part goes like this:
- Drag Skill1 to Slot0 and wait for EquipedSkills[0] to be 40002.
- Check that the slot background sprite becomes "jinenengdi2" and that the equip handler's GetSkillInfo(0) is the same object as skillList[1].

The test then covers the edge cases:
- Upgrading again with no point left changes neither the label nor the skill's points.
- Dragging Slot0 to Slot2 moves the skill: slot 0 goes to zero with the "jinengdi" background and slot 2 gets "jinenengdi2".
- Dragging Slot2 onto Skill0 leaves slot 2 empty, its background back to "jinengdi" and GetSkillInfo(2) null.

The old test closed the page with ClearCurManager so later tests found nothing open. With the harness in a using block, its disposal probably takes care of that, but I should confirm.

Waiting on conditions rather than fixed frame counts keeps the test tied to the server's replies rather than to timing. The short waits before checking sprites give the page a moment to redraw after the manager updates.